The insurance-rate lookups refer to the same product builds under different enum names in different files, and some of those names (such as Sollatro or Ixmerex) give no hint which country they stand for. I want one consistent, country-based set of build names used everywhere. That way the code agrees with a single definition, and a reader can see at a glance which build reads which rate table.

This switch on this.DB.CurrentBuild picks three strings that are spliced into the insurance query: the rate table, the column list and an optional ordering tail. Sollatro and Ixvarex both lead to InsuranceRatesSe, Midt and Ixmerex to InsuranceRatesNo, Jalvara to InsuranceRatesFi, and Island to InsuranceRatesIs. Only the Norwegian branch adds ORDER BY InsuranceRatesNo.SortIndex. Per the comment, any build not listed leaves all three strings empty. The only clue to which country an old name means is the table it selects. Sibling data-access files switch on the same enum but spell the builds differently (EnterpriseSE/BusinessSE, ServerSE/ClientSE, Demo_NO/NO), so the code is being brought onto one set: InternalSweden, Sweden, InternalNorway, Norway, Finland and Iceland.

I keep the pairing exactly as the tables dictate, so each internal/customer pair still shares one branch. The table names, column lists and Norwegian ordering stay untouched. I also write OPUS.Main.OpusBuild in full instead of the relative Main.OpusBuild, to match most of the other sites and avoid depending on what Main resolves to here.

The enum definition and every other switch on CurrentBuild still need a look so nothing refers to a name that no longer exists. If build values are stored or compared numerically anywhere, that needs checking too, so renaming does not shift them. A test should pin down the table, columns and ordering each build produces, plus the empty result for an unlisted build.